The permission export misclassifies members. A member whose name is a substring of a group name, such as "Team" against "Team Owners", is stored as that group. Groups that exist at site-collection level but not in the web's own group list are missed. Exported assignments should map to the correct group, or else to a user.

Right now IsGroupOrUser walks web.Groups and accepts the first group whose Name contains memberName. Containment is too loose. A member called "Team" lands on "Team Owners", or on whatever group with that substring comes first, and gets written out by that group's id with no Sid. web.Groups is also the narrower collection. Site groups that can be assigned permissions on the web but aren't listed there probably never match, so they fall through and get resolved as users.

I'll iterate web.SiteGroups instead and compare names with string.Equals using OrdinalIgnoreCase. I'm choosing ordinal case-insensitive comparison because group names are unique regardless of case, while a culture-sensitive comparison could behave differently on other locales. The comment at the call site should say "site group" to match. I need to check that the file already imports System, since StringComparison lives there. Tests should cover three cases: a "Team" member alongside a "Team Owners" group resolves as a user, an exact name in a different case matches, and a group that exists only at site level is found.